The dictionary-group check in this verification rule builds its conditions with operator names (Rowne, MniejszeRowne, Wieksze) that do not match the operator names the SlownikiXml dictionary lookup uses elsewhere (rowny, mniejszy_rowny and so on). The rule should use the same operator vocabulary as the other rules. The query must match exactly the same rows as before: equal title code and group, start on or before the month's first day, end strictly after its last day.

Right now the rule builds a list of cWarunek for dictionary 10065 using eOperator.Rowne for GRP_ID_GRUPY and GRP_KOD_TYT_UB, MniejszeRowne for GRP_DATA_OD against DateFirstDayInMonth, and Wieksze for GRP_DATA_DO against DateLastDayInMonth. Other rules going through the same SlownikiXml lookup use a different mix of spellings: English ones like GreaterOrEquals, and Polish ones like MniejszeLubRowne. The operator enum probably now uses lowercase names such as rowny, mniejszy_rowny and wiekszy. So this rule has to switch to those names, or it drifts from the rest and probably stops compiling. The file also has a using for SYVAFEN.SHEMATYW. It probably isn't needed for this lookup and may even make eOperator or cWarunek ambiguous, so I'll drop it, after checking that nothing else in the file relies on it.

The main risk is changing the meaning by accident. MniejszeRowne maps to mniejszy_rowny. Wieksze must stay a strict greater-than, so it maps to wiekszy, not wiekszy_rowny, and not the null-tolerant date variant another rule uses. The comment says "end after the last day", and I'm keeping that as it is. The Insert(0) order stays unchanged, so the title code is still first, then the group, then the dates. A test should pin down the exact bounds. An entry starting on the month's first day should match. An entry ending exactly on the last day should not match. An entry with a different group or title code should not match.